Rubber-band selection in the view goes wrong once the view is scrolled or zoomed. The drag rectangle is built from raw mouse positions, but shapes live in world coordinates. The wrong shapes get picked whenever the offset is non-zero or the zoom is not one. The selection should match what the user sees.

Today Begin stores the raw mouse location as startpoint. The update step builds view.Selection.SelectionRectangle with Geometry.GetRectangle from that point and the current raw location. Those are screen coordinates, and the shapes' bounds that the rectangle is tested against are in world space. The two agree only while the offset is zero and the zoom is one. I'll run both points through view.GetWorldPoint. Doing it at capture time, for the start point and the moving point alike, keeps startpoint itself in world space, so the rectangle never mixes the two spaces. GetRectangle still normalises the corners, so dragging up or left keeps working.

The same screen-versus-world mismatch appears in the resize-glyph hit test and the line endpoint grabs. Those get the same conversion, and MoveLineVertex now moves the line's own endpoint by the drag delta. A test should set view.Offset = new Point(100, 0), drag a band over screen coordinates that cover the far box only in world space, and assert that only that box is selected.